The drawing-inspection result objects cannot be filled in or read: spatial analysis and validation results refer to per-finding records (duplicate entity groups, zero-length entities, relationships between two entities) that do not exist yet, so the code fails to build. These findings need to be carried and readable.

`SpatialAnalysisDto` already declares `Relationships` as an array of `SpatialRelationshipDto`, but no such type exists, so the build fails. The validation result probably refers to duplicate-group and zero-length-entity element types in the same way, since callers are expected to set `DuplicateGroups` and `ZeroLengthEntities` on `ValidationDto`. I'll define all three element types beside the existing DTOs as plain sealed classes with get/set properties, matching the style of `SpatialAnalysisDto`. That way they work with object initializers and serialize without extra setup.

Handles stay strings because AutoCAD handles are hex text like "1A". I'll keep `Relationship` as free text rather than an enum. Text lets the analysis report labels such as "overlaps" without freezing a vocabulary now, though it gives up compile-time checking. A duplicate group holds one `EntityType` plus the `Handles` that repeat one another. The arrays have no defaults, so they stay null unless set, and consumers should probably check for that.

A test should build a validation result and a spatial result with one finding of each kind, then read back the handles and the relationship text. That pins down the property names callers depend on.